The game tests stop at the building phase. Nothing checks what happens once players start typing ship letters: that a hit on the right ship prints the damage dealt, that a wrong letter prints "No", and that a round leaves one side destroyed and announces the winner. That combat path is the core of the game, and it can break silently. I want tests that drive real turns through the console and pin down the hit message, the miss reply, play carrying on when both sides survive, and the "!!!Победил - Player1!!!" announcement, even though which ships get built is random.

The existing tests start the game with a settings string, read the console, and check the legend and the five build lines of "Player - 1: Построил …" and "Player - 2: Построил …". No test types a letter at a "Ход:" prompt. The obstacle is randomness. Which ship each player builds is chosen at random, and damage is a range. A test cannot know in advance which letter will hit, and with normal HP and damage it cannot predict when a side will be destroyed.

I handle both through settings, not by reaching into the game. Every minimum and maximum damage is set to the same value, so the damage is fixed: -30, -40 and -60. Every HP is set to 0. A negative hit then raises the ship it lands on, so a ship that takes a hit is still alive when the round ends, and a ship nobody hit stays at 0 and goes down. That makes the outcome depend only on who hits whom. The Hit dictionary maps each ship name to the exact damage line, for example "Нанес удар линкору = -40". For the letter, I take the first character of the name, which gives И, Л or А. For the target, I read the screen and take the last "Player - 2: Построил" match, because earlier builds may still be on the screen.

The first test has Player 1 hit the ship Player 2 just built. It checks that the damage line comes straight after "Ход: Player - 1" and the prompt. Then the other player's turn also lands, so both sides get mended. Waiting through two more "Ход: Player - 1" markers must show no "Победил", meaning the game goes on. The second test has Player 1 type the letter of any ship other than the one built, and expects the prompt followed by "No". The follow-up hit then mends only Player 1's side, so the hit line must be followed right away by "!!!Победил - Player1!!!".

The second turn in each test types the letter of Player 2's latest build on Player 2's own turn, and the test treats that as a hit on Player 1's ship. I still need to check in the game code how a hit is matched on Player 2's turn, so that this is a real invariant and not luck. I also need to confirm that WaitFor's count argument counts occurrences the way I assume, and that no other file needs to change, since these are test-only additions.